The theme palette classes carry color properties that nothing reads, such as ColdShadow on this palette. These dead members make the palettes look richer than what is actually drawn. That misleads anyone tuning colors. Trim them so each palette exposes only what rendering uses, with no visual change.

This palette's constructor takes a coldShadow argument and stores it in _ColdShadow behind a ReadOnly ColdShadow property. As far as I can tell no painter reads it: the rendering probably uses ColdTint, NoiseTint and the border colors, and never the shadow. I still need a project-wide search to confirm nothing reads ColdShadow by name or by reflection. The same cleanup applies to the sibling palettes, which hold unused glyph, seam, shadow and wash colors, and to unused helpers like DpiScale and IsReady.

I could also drop the coldShadow parameter from the constructor. That would change every place that builds this palette, and the palette builders are probably hand-tuned tables, so for now I keep the signature. I only stop storing and exposing the value. The argument is then simply ignored, and callers compile unchanged. A test should confirm that the project builds and that rendered output for each theme stays the same.